When a birth record is saved in the Nascite form, Costo and Pagato are stored as the raw typed text (for example "12,50") instead of as numbers. Any query or total that treats these columns as numeric then breaks. Both values should be saved as real numbers, and reopening the record should still show them correctly in the form.

The save handler checks txtCosto and txtPagato with double.TryParse but throws the parsed results away. It then calls ModuloCampi.SalvaRiga, which as far as I can tell writes each control's text as typed. So SQLite ends up with the string "12,50" in Costo instead of a real. I'd prefer not to change SalvaRiga itself, because other forms probably depend on it. Instead I'll keep the parsed values as costo and pagato. Right after SalvaRiga returns the Id, I'll run a parameterized UPDATE on Nascite that sets both columns to the doubles. Then CaricaNascite reloads as it does now.

The test should type "12,50" into txtCosto and save. It should then assert that Costo reads back as 12.5 with typeof 'real', so a stored string fails the test. The existing dialog test should also still see "data di nascita" in the validation message. Finally, clicking row 1 of dgvNascite should show "12,5" in txtCosto. That checks that a numeric value read back from the database formats with the comma separator.